When a line combo is tapped, its view disappears from the field before its own destroy animation has finished playing. The view should stay on the field until that animation completes, and this behaviour needs a regression test so it does not quietly break again.

GameplayRig builds its animation factory stand as a local inside the constructor. It uses a local Timed helper that wraps a manual-update DOTween interval in a TweenAnimation, and it wires answers such as CreateDelay through that helper. Because the factory and the helper are both local, a test cannot override a single answer. For example, it cannot make CreateComboDestroy take half a second. So there is no way to check whether the combo's view outlives its destroy animation. The fix for the view lifetime itself is probably elsewhere in the gameplay systems and still needs a look.

I'll expose the factory as a readonly animations field and the helper as a readonly Func<float, IAnimation> timed field. I'll assign both in the constructor. This lets tests reuse the same tween manager instead of building their own tweens. The new test swaps to get a combo at (2,3) and overrides CreateComboDestroy with timed(0.5f). It taps twice, then asserts the view is still shown after 15 frames, gone after 60 more, and that no errors were recorded.